Animation export always writes frames under Documents\LogAnalyzer Animation and ignores any folder the user chose, because the path is reset each time. Exported frames should go to the chosen Animationspfad. The player should find them by name in that same folder.

Right now the export setup unconditionally reassigns Animationspfad to Documents\LogAnalyzer Animation. The comment above that line says so. Whatever value the field held before is discarded, so a user-selected folder never takes effect. I'm dropping that reassignment so the existing value is kept. Whether Animationspfad still gets a sensible default elsewhere, for example at startup or from settings, still needs a look. An empty value would probably make the save fail or land in a relative location. While I'm here, I'll build the frame path with Path.Combine(Animationspfad, _ShotFile, …) instead of joining strings with "\". That copes with a folder that already ends in a separator.

The file name comes from ImgFormat.ToString(), so a PNG export is named like Animation0001.Png. Form7's player currently loads "….png" with hand-built separators. I'll align it to ".Png" and Path.Combine too, and fix its comment to match. A test should set a custom Animationspfad, export, and confirm the frames appear in Animationspfad\_ShotFile. It should also confirm Form7 plays them back from that folder.